The clock-limit text labels its lines Warning or Information. That wording suggests a severity judgement the code doesn't actually make, since it only knows whether a line is flagged. The tone should instead say how the line should be shown: one that stays visible, or a brief one that passes. Displays then behave consistently.

Both places in ClockLimitText that build a ClockLimitLine pick a tone from one boolean, flagged. One is the joined reason names with advice, the other is the "clock limited to {pct} %" line. Flagged gives ClockLimitTone.Warning, anything else gives Information. The flag is the only input, so the tone is really about whether the line should persist, not how severe it is. Calling it Warning invites consumers to style it as an alarm even where flagged means something narrower. I'll rename the enum members to Persistent and Brief and keep the same mapping, so flagged becomes Persistent and the rest Brief. This keeps the one-to-one mapping with flagged and only changes meaning and naming. I'm not adding a third state or passing a bool around, because the enum already carries exactly this distinction.

The enum definition and every consumer that switches on Warning or Information have to change along with this, probably the UI that renders these lines. I still need to check that none of them rely on the old names through serialization or strings. Tests should pin down that a flagged window yields Persistent and an unflagged one yields Brief, on both construction paths.